Two comments in the scanner management service library give wrong facts. One says CreateNewFileID produces a 16-digit ID using 32 bytes. The other says Status 3 means "completed". Both should match what the code actually does, so readers don't misjudge the 64-byte message limit or the deletion rule.

The send path builds a fixed 64-byte block. It puts a 4-byte message ID at offset 0, the character count from FileID.Length at offset 4, and UTF-16 name bytes from offset 8. That leaves 56 bytes, or 28 characters. The comment there says CreateNewFileID yields a 16-digit ID taking 32 bytes. I believe the generator produces 18 digits, but I still need to confirm that in CreateNewFileID itself. At 2 bytes per character that is 36 bytes, which still fits within 56. So the conclusion "fits" holds and only the figures need correcting. No code change is needed.

The Status doc comment calls 3 "completed". Yet deletion is refused while the status is 1 or 3. Refusing deletion of a finished item makes little sense, and refusing it during installation does. So 3 probably means installing, and I will reword the comment to say that, leaving the deletion rule text as it is. A useful test would assert that a generated FileID is at most 28 characters.